Purchases that the store hands back on its own, restored at startup or approved late, can leave the shop stuck. If the store id has no matching IAP row, processing crashes. If server validation is off, it completes without returning the shop to ready. Either way the player's next buy misbehaves. After such a purchase the shop should be ready for a normal purchase attempt.

In ProcessPurchase, PublishingIAP looks up the type id by the platform's package column (itunes_package or play_package) and reads first.id directly. A store id with no row makes first null, so this throws instead of reaching the typeId == 0 guard that returns Pending. That guard and the ServerValidation.None branch that returns Complete both leave without changing state. When the purchase arrives unasked, the machine was probably never in a purchasing state the player started, so nothing later moves it back to StateReady. I use first?.id ?? 0 so a missing row falls into the existing guard, and call toState<StateReady>() before each of those two early returns. I don't special-case restored purchases, because the machine can't tell them apart from ordinary callbacks here. FormattedPrice also switches from _Singleton to the Singleton accessor; I still need to check that the property behaves the same when the instance already exists.

The test builds PurchaseEventArgs and Product through their non-public constructors and forces Config to GooglePlay. It should pin four things. An unknown store id returns Pending rather than throwing. With validation off, a known id returns Complete. A following buy from the card actually runs through the store and shows "You were not billed.\n\nPaymentDeclined." as the last message. PlayerLoop.LastError must stay null throughout.